When StartWipeConnection is called with a retry count of 0, it never tries to connect. It returns success with an empty session id, so callers think they are connected when they are not. A count of 0 or less should still make one attempt. Separately, rebuilding the client during connect or reconnect should not leave the previous client open.

StartWipeConnection saves retryCount into appRetryCount, and the attempt loop is driven by that value. With 0 the loop body never runs, so the result stays at its initial NO_ERROR and sessionId comes back null. The later reconnect paths reuse appRetryCount, so the same gap probably shows up there. The simplest fix is to clamp at the point where the value is stored, with Math.Max(retryCount, 1). Clamping at the store rather than in the loop condition also covers every reconnect that reads appRetryCount, not only the first call. The sibling helper and the version-up tryNum get the same clamp, so the rule "zero or negative means one attempt" holds everywhere. The doc comment has to change too, because it currently promises the old behaviour.

While I'm in the code that builds the client, both places assign a new WipeImpl.WipeClient over wc without closing the old one. I'll call Abort on any existing instance first. Abort rather than Close, because the old channel may already be faulted. For the test, I'll extend the open test so a retry count of 0 returns 0 with a non-empty session id.